The class that tracks form controls refers to each control type by a bare number: 0 for text, 1 for combo, 2 for button, 3 for radio, 4 for checkbox, 5 for spread, 6 for label, 7 for group, 8 for time picker and 9 for image box. These numbers appear in every per-type count property and in the code that picks DataTable column types. You cannot tell which slot belongs to which control without memorising the mapping, and a wrong digit fails silently. Please make these places refer to control types by name, with no change in behaviour.

Each per-type count property indexes the jagged array `_ControlNum` with a literal. The getter returns 0 when that slot is null, which keeps the indexer from failing. Otherwise it returns the slot's `Length`. The setter calls `Array.Resize` on the same slot, but only when the value is greater than 0, so a zero or negative value leaves the slot as it is. The method that builds the DataTable compares `_Detail[j].ObjectType` against literals. Text controls with `InputRestrict == 1`, anything with `InputRestrict == 4`, and all checkbox and radio controls get Int32 columns. Text controls with `InputRestrict == 2` get Single. Time pickers get DateTime, and everything else stays a string.

The trouble is readability, and it makes mistakes easy. The label slot is 6 and the button slot is 2, and nothing near those properties says so. Paired with the bare literals, the comment about `&&` binding tighter than `||` is harder to check than it should be. If someone typed 5 where they meant 6, it would compile and run, and the count would quietly come from the wrong array.

I'll use the class's named type constants: `cTextType`, `cComboType`, `cButtonType`, `cRadioType`, `cCheckType`, `cSpreadType`, `cLabelType`, `cGroupType`, `cTimePicker` and `cImageBox`. Before I rely on them, I still need to confirm they are declared with exactly the values the literals use now, 0 through 9 in the order above. If they aren't, I have to declare them. They must be integer constants, because they index `_ControlNum` and are compared with `ObjectType`. An enum could look tidier, but each use would need a cast in both places, and other code that passes these numbers around would have to change too. Plain int constants fix the readability problem without touching any other signature.

I'll replace every use one for one and leave the structure alone. The null check stays in each getter, and the `value > 0` guard stays in each setter. The compound condition keeps its grouping and its unparenthesised form, so it still means exactly what the comment says. The `InputRestrict` values 1, 2 and 4 stay as literals. They encode a different concept, and naming them is a separate job. I'll also leave the existing "type 8" wording in the time picker comment as it is.

The main risk is a constant whose value doesn't match the literal it replaces. Because an int is an int, that would compile cleanly and change behaviour. So I'll check every substitution against the original number, especially the ones that are out of order, like label at 6 and button at 2. Other code in the class probably still uses raw numbers for the same types, perhaps where controls are counted or assigned to slots. That code still needs a look, and converting it would finish the job, though it is not required for correctness.

A test should set each count property to a positive value and read it back. It should also confirm that no other type's count moved, which proves each property still maps to its own slot. It should check that an unset slot reads 0 and that setting 0 leaves the count unchanged. For the DataTable, I'd feed details covering each ObjectType and InputRestrict combination that decides a column type. Then I'd assert the results: Int32 for the checkbox, radio and restriction-4 cases and for text with restriction 1, Single for text with restriction 2, DateTime for the time picker, and string for the rest.